Some reviews come back with an empty or cut-short title or body. This happens when the reviewer's text contains a double quote, which the JSON source escapes as \". The title and content of the affected reviews are dropped to empty or cut off at the quote, so real review text is lost. The same fault shows up in several other review crawlers.

The wanted outcome: titles and bodies that contain escaped quotes or other backslash escapes are captured in full, up to the real closing quote of the field. Reviews without such characters should be read exactly as before.

The title and content are pulled from reviewTextContainer with patterns of the form ,"title":"([^"]+)", and ,"content":"([^"]+)",. The capture cannot contain a double quote. When a value holds an escaped quote, the capture stops at that \". If the next character is not a comma, the required closing "," fails and that starting point fails too. SafeCast then falls back to string.Empty. If the escaped quote happens to be followed by a comma, the match succeeds but the text is cut short and ends in a stray backslash. The comment above the name line already admits that a value with a double quote cannot be captured whole.

The fix is to let the capture consume either a character that is neither a quote nor a backslash, or a backslash together with whatever character follows it. An escaped quote is then eaten as a pair, and only an unescaped quote can end the value. I prefer this to a lazy .+? followed by ",". A lazy match would still stop early at an escaped quote followed by a comma. With Singleline it could also run on into the next field when the expected closing "," never appears. Parsing the container as real JSON would be cleaner, but it is a much larger change, and the container is probably a regex-extracted fragment rather than a full document.

Edge cases:
- An escaped backslash just before the closing quote (\\") is handled, because \\ is consumed as a pair and the quote that follows closes the value.
- Singleline lets the dot after a backslash match any character, including a newline.
- An empty value still fails to match because of the +. It yields string.Empty as before.
- Escapes are not decoded here. Title still only goes through HtmlDecode and content through RemoveAllHTML, so \" stays in the text. Unescaping is a separate question.

I leave the display_name and created_at patterns alone and reword the comment to say that only title and content allow escapes. Several other crawlers use the same [^"]+ capture on text fields, and they need the same pattern. Tests should check the following:
- A title containing \" inside is captured whole.
- Content where \" is followed by a comma is not cut short.
- A value ending in \\ is captured correctly.
- Plain values come out unchanged.
- reviewerName is unaffected.